The async SQL command processor leaks resources and can drop work when something fails. When the periodic audit reinitializes a stuck queue, the old queue handle is left open. After an MSMQ reset during a receive or peek, the code goes on using the stale queue reference. If opening the connection or starting the asynchronous command fails, the connection and command are never disposed, and the bundle of batched messages is lost. I want failures to release their connections and queue handles, and I want a batch that fails to start to be put back on the queue rather than discarded.

Right now, when the audit sees messages waiting and the last peek is more than 30 seconds old, it calls Stop, clears m_queueConfigured and calls Start. The existing m_msgQueue object is never closed, so each reinitialization can leave a handle behind. In the two MSMQ exception handlers that reset the queue, Stop and Start run, but the local mq still points at the old queue. Later code in those methods could touch a queue that has already been torn down. I plan to close m_msgQueue before the reconfigure, guarded against null, and to set mq to null right after each reset. I still need to check that the code following those handlers tolerates a null mq and does not dereference it.

In the async path of ProcessSqlCommand, the SqlConnection is created and opened, and then BeginExecuteNonQuery is called. If Open throws, or the command fails to start, nothing disposes the connection or the command. The comment at the call site says the method has its own exception handling when async is true, but that handling probably only covers HandleSqlCommandResult, not the synchronous setup before the callback exists. I'll wrap the setup in a try block whose catch disposes cmd if it exists, disposes cnn, and then rethrows. I rethrow instead of swallowing because the caller is the right place to decide what happens to the data. On success the callback still owns both objects, so nothing is disposed on that path.

That caller is the timer handler that builds the bundle in sb. Today an exception from the async setup would escape the timer, and the batch it had dequeued would be gone. I'll catch it there, log it at Error, and call Send with the same bundle so it returns to the queue. The obvious risk is that if the database stays down, the bundle cycles forever and grows as it gets re-bundled on each tick. That is acceptable for now, since losing data is worse. I should also confirm that Send cannot itself throw inside this catch in a way that leaves the handler broken.

Tests should cover four cases. A failing connection string must lead to both objects being disposed and the exception reaching the timer handler. The bundle must reappear on the queue exactly once per failure. An audit-triggered reinitialize must close the previous queue. And after an MSMQ reset inside a receive, no further call may be made on the old mq.